The menu job tests carry their own private copies of a UI lookup helper and a visibility check. The lookup helper does nothing but forward to the shared `Play` class. The visibility check is a one-liner that other test classes will want too. The race tests have the same problem: they keep a private wrapper around `Vector3.Distance` that adds nothing. I want these pointless indirections gone, with the tests calling the shared helpers or the engine directly. The visibility check should live with the other shared UI helpers, so every test class queries the canvas the same way.

Right now `MenuJobTests` defines a static `Canvas(path)` that just returns `Play.Canvas(path)`. It also defines a static `Visible(path)` that returns `Canvas(path).gameObject.activeInHierarchy`. The class mixes these private helpers with direct calls to `Play.Shown`, so a reader has to keep checking whether a lookup goes through the shared `Play` class or a local shim. The shim adds no behaviour. It only hides the fact that everything ends up in `Play.Canvas`.

The visibility check is a different case. It is real logic, because it asks `activeInHierarchy` rather than `activeSelf`. That is the right question for "is this UI element on screen", since a child of an inactive panel is not visible. That rule belongs next to `Play.Canvas` and `Play.Shown`, so I'll move it into `Play` as a public static `Visible(string path)` with the same body. Any test class can then use it.

One option would be to keep the local helpers and have them forward to `Play`. That keeps the duplicate names and the confusion I want to remove. Another option would be to inline `activeInHierarchy` at every call site. That spreads a detail across many assertions, and the detail matters. Putting it in `Play` once and calling `Play.Visible` everywhere reads the same as the existing `Play.Shown` calls.

After the move, every bare `Canvas(...)` and `Visible(...)` call in `MenuJobTests` has to change to `Play.Canvas(...)` and `Play.Visible(...)`. That covers the sound button sprite check, the car selection fill amount and lock image, the buy car and no-money panel, the avatar sprite, the level selection checks, and the back-button navigation assertions. I also need to check that no other class in the file used those private statics. They were private to `MenuJobTests`, so nothing outside it could. Some expressions combine several checks with `&&` and `||`. They keep the same logic, only with qualified calls.

The race tests have the same pattern. `RaceTests` has a private `Gap(a, b)` that only returns `Vector3.Distance(a, b)`. It is used in `Faces`, in the NOS velocity check and in the reset-car position check. I'll delete `Gap` and call `Vector3.Distance` directly. The arguments stay in the same order, and the comparisons against `1e-4f`, `0` and `1e-3f` are unchanged. `Faces` still normalises `way` by multiplying by the reciprocal of its distance from zero, so its tolerance behaves as before.

Nothing here should change what the tests assert, so the check is that the existing tests still compile and pass as they are. The one behaviour worth keeping, now in a shared place, is that `Play.Visible` uses `activeInHierarchy`. The back-button test depends on it: it asserts that `PANEL_CARSELECTION` is hidden while `PANEL_MAIN` and the bottom-bar buttons are visible. Opening `PANEL_SHOP` must then leave both `PANEL_SHOP` and `PANEL_MAIN` visible.